The Guillotine code, and the other entities that talk to the map, are full of bare magic numbers. Map layers show up as 0, 1 and 2, teams as 1 and 2, and entity-id bits as literal masks. Locals have names like flag, num, vector and entity2. Reading getFloorDistance or the hero-lift check means decoding what each 0 or 1 stands for, and a mistake there silently queries the wrong layer. I want these spots to read in terms of what they mean, with layer, team and id-bit meanings spelled out and locals named for their role. Behaviour must stay exactly the same.

Right now Guillotine sets layer = 1 and team = 1 in initialize. It asks the map for getEntity(1, …) when it looks at the blade's next cell and in checkCollision. It lifts the hero only when (entity.id & 1) != 0 and the blade is moving up. getFloorDistance walks down from position and checks getEntity(1, …) and getEntity(0, …) for each cell. It stops at y <= 0 or at the first occupied cell, and counts the empty cells in num. Nothing is wrong at runtime. The problem is that the meaning of every literal sits in the reader's head. The layer index and the id bit are both "1" in adjacent statements, which is easy to mix up.

I'm replacing the literals with named constants that the other entities share. Layers become MapController.ENTITY_LAYER and PHYSICS_LAYER (plus PLAYER_MISSILE_LAYER, used elsewhere). Teams become Entity.PLAYER and ENEMY. Id bits become Entities.PLAYER and CRATE. I'm putting them in the types that own each concept rather than a private constant per file. That way Missile, HolyWater, Portcullis and the rest can switch to the same names at once, and no class keeps its own drifting copy. In getFloorDistance I'm renaming flag, vector, num and entity2 to blocked, cell, distance and tile. I'm leaving the loop shape and the y <= 0 guard alone, because that guard is what keeps an open column from looping forever.

The key risk is a constant whose value doesn't match the literal it replaces. ENTITY_LAYER must be 1, PHYSICS_LAYER 0 and PLAYER_MISSILE_LAYER 2. Entity.PLAYER must be 1 and ENEMY 2. Entities.PLAYER must be bit 1 and CRATE bit 2. I'll check those definitions directly. Tests should pin the observable behaviour. The floor distance should match for an open column, a tile below and an entity below. The hero should be lifted only on the upward stroke. checkCollision should still kill a Character at the blade cell but never the guillotine itself.